Two spots in MainWindow use one-letter local names that make the code harder to read than it needs to be. In the code that builds the update-in-progress overlay, the visibility binding is held in a variable called `b`. In the code that launches the updater executable, the process start settings are held in a variable called `p`, which then has several properties set and a long argument string built on it. These should get descriptive names so the code reads clearly at a glance. Behaviour must stay exactly the same: the overlay still shows while updating, and the updater launches with the same settings and arguments.

Two locals in this part of MainWindow have one-letter names. In the overlay setup, `b` holds a Binding whose Source is UiState.Instance, whose path is "UpdatingInProgress", and which uses a BooleanToVisibilityConverter. It is passed to adorner.SetBinding for VisibilityProperty. In the update launch method, `p` is a System.Diagnostics.ProcessStartInfo. The code sets UseShellExecute, WorkingDirectory, CreateNoWindow, FileName, Verb ("RunAs") and WindowStyle on it, then sets Arguments in one of two branches depending on RuntimeSettings.Instance.IsTouchModeEnabled, and finally passes it to Process.Start. With ten lines touching `p`, and `processId` and `credStr` declared next to it, a reader has to look back to see what `p` is. It could easily be read as a Process.

I'll rename `b` to `binding` and `p` to `startInfo`. Those names match the types and the usual .NET naming, and neither clashes with anything in the visible scope. In the launch method the other locals are `processId`, `credStr`, `nc`, `userName`, `encPwd`, `updateExe` and `updatePflFullPath`. Around the binding there are `adorner` and `vis`. I considered a wider cleanup, such as giving `vis` and `nc` longer names too, or pulling the two near-identical Arguments strings into one with an optional touch-mode suffix. I'm leaving those alone. This should be a pure rename with no behavioural risk, and merging the argument strings would need its own check that the spacing before "/touchmode" stays exactly as it is.

Both variables are method locals, so nothing outside these methods can refer to them. No other code has to change. I have to catch every use in each method, including the two Arguments assignments inside the touch-mode branches and the final Process.Start call. A missed one would fail to compile, so the compiler confirms the rename is complete.

No new test is needed because nothing observable changes. What existing checks or a quick manual run should confirm is that the overlay becomes visible while UpdatingInProgress is true. It should also confirm that the updater still starts elevated, hidden, from _productUpdatePath, with the same -source, -processid, credentials and optional /touchmode arguments.